The building class still compares its construction state against an old "Built" value, while the rest of the project now uses a consolidated set of construction state names. Stone and wood request counts and the work center should behave correctly for finished buildings under the current naming.

In this class, getNumRequestedStones and getNumRequestedWood return -1 when constructionState equals ConstructionState.Built. The work center accessor returns the value read at offset 48 only in that state. Otherwise it uses the split fields at offsets 14 and 20. Elsewhere the finished state is being settled on a single name, Completed, replacing variants like Done and Finished. So Built here is a leftover that either fails to compile or points at the wrong enum member. The same rename happens in the hospital check and in the script actions. I only swap the enum member in these three comparisons and leave the logic as it is.

The comment above the work center branch still says "Built". I should probably reword it to say Completed so it matches. A test should check that a building in the Completed state returns -1 for both request counts and returns workCenter from the offset-48 field. It should also check that any other state still takes the split-field path and the normal request counts.